Crew overhead UI has several display problems. A sanity bar set to show Always disappears after its timeout and stays hidden until the next reset. A sanity bar set to WhenSelected does not appear or disappear when the crew member is selected or deselected, as health and name already do. The health bar can show a stale percent when it reappears after being hidden. Accumulated damage numbers also grow on heal and death events, because those go through the same handler as damage. All four should behave consistently, so players see accurate, predictable overlays.

Right now, when the sanity timeout runs out, the code hides the bar. It shows it again only if the mode is WhenSelected and the entity is selected, and it forces it hidden for Never. Always mode falls through and stays hidden, which the comment even admits. The selection handlers, SelectedEventRaised and DeselectedEventRaised, toggle health and name for WhenSelected but skip sanity. So a WhenSelected sanity bar only follows selection after a timeout, not on ordinary selection changes. I'll add an Always branch next to the Never check after the timeout, so the bar comes back on. I'll also add matching sanity lines to both selection handlers, the same pattern used for health and name.

In the health-change handler, SetHealthPercent is gated on HealthContainer.activeSelf and HealthBar.enabled. Any change that happens while the bar is hidden is lost until the next health event. Writing the percent every time is cheap and removes the stale state. I could instead refresh the percent whenever the bar is shown, but that would mean touching every place that calls SetVisibleHealthBar. Updating on every event is simpler and can't miss a path. The damage accumulation adds LastHitAmount whenever DisplayDamageNumbers or DisplayHealthOnDamageTaken is set, even for heals and deaths that share the handler. I'll add a damageData != null check so only real hits add to AccumulatedDamage. I should confirm that heal and death events actually pass null damageData. That's probably true, given the shared handler, but it needs a look at the callers.

Tests should cover these cases. An Always sanity bar is visible after the timeout. A WhenSelected sanity bar shows on select and hides on deselect. A Never bar stays hidden. The health percent matches the entity's current value when a hidden bar is shown again. A heal event leaves AccumulatedDamage and the damage number unchanged, while a damage event with data adds to it.